The command that re-enables disabled triggers also picks up disabled database-level (DDL) triggers. Those have no parent table, so they produce a broken or empty "alter table … enable trigger" statement. Only table and view triggers should be re-enabled this way.

_enableDisabledTriggersCommand builds an "alter table <table> enable trigger <name>" string for every row in sys.triggers where is_disabled = 1. sys.triggers also lists database-scoped DDL triggers. For those, parent_class is 0 and parent_id is 0, so object_name(parent_id) gives NULL. Under the usual NULL concatenation behaviour, the whole generated statement then becomes NULL. Even if it didn't, "alter table" is the wrong syntax for a database trigger, which would need "enable trigger … on database". Whatever executes these rows probably either fails or has to skip a NULL; that caller still needs a look.

I am restricting the query to parent_class = 1, meaning object-level triggers on tables and views. I am not generating the database-level form as well, because this command is only meant to restore table triggers. Silently enabling server or database DDL triggers would widen its effect. I am also updating the summary comment to say "object-level".

A test should create one disabled table trigger and one disabled database DDL trigger. It should then check that the command returns exactly one row, for the table trigger, and no NULL rows.